The slag detection view types have inconsistent names. Live steel and slag views carry bare names, while their playback counterparts add "Playback" as a suffix. This makes it unclear at a glance which values belong to the live feed and which to playback, and the naming will get harder to follow as more view types are added. I want the steel and slag view types renamed so the live or playback distinction is explicit and follows one pattern. Every place that switches on them should keep behaving exactly as it does now.

In the slag detection view model, `_dataViewType` drives four decisions. The settings-changed handler reloads `_slagSettings` and picks the steel or slag colour and alarm handling. The setup switch chooses between `SlagSettings.SettingsName` and `SlagSettings.PlaybackSettingsName`. `UpdateSettings` writes colour and thresholds back to the steel or slag fields. `UpdateResults` copies either `SteelPercentage` or `SlagPercentage` into `Value`. Each branch tests a pair of values: the live one, named `Steel` or `Slag`, and the playback one, named `SteelPlayback` or `SlagPlayback`.

The problem is purely one of naming. A bare `Steel` does not say it means live data, and the suffix style puts the live/playback axis in different positions for different members. I'm going to rename the four steel and slag members to `LiveSteel`, `LiveSlag`, `PlaybackSteel` and `PlaybackSlag`. The mode then comes first and the measured quantity second, and related members sort next to each other.

I'm leaving `Gauge` and `GaugePlayback` untouched in this file. The setup switch still groups them with the live and playback settings names exactly as before. Whether the gauge members should follow the same pattern is a separate decision. I won't mix it into this rename, because that would widen the set of call sites to check.

The renamed pairs must map exactly as before. `LiveSteel` and `PlaybackSteel` take the steel branches, `LiveSlag` and `PlaybackSlag` take the slag branches, and in the switch the live pair plus `Gauge` select the normal settings name while the playback pair plus `GaugePlayback` select the playback one. A plain search-and-replace could easily swap a Steel/Slag pair or pull a playback value into the live case. I'll compare each condition by hand rather than trust the replace. The `else if` structure stays, so any other view type still falls through both branches untouched.

The enum definition lives elsewhere and has to change along with every other consumer: probably the code that creates these view models, any XAML or converters that reference the members, and any layout or window-state code. The biggest risk is persistence. If `DataViewType` values are saved as names in a layout file or in application settings, existing saved data would stop parsing after the rename. If they are saved as integers, the member order and numeric values must stay the same. I still need to check how the enum is serialized. If names are stored, I will need to decide whether to keep explicit numeric values or add a mapping from the old names.

A test should cover each of the four renamed values. It should check that the setup picks the expected settings name. It should check that `UpdateResults` sets `Value` from the correct percentage: steel for both steel types, slag for both slag types. It should also check that `UpdateSettings` writes `SteelColor` versus `SlagColor` according to the type. If any saved layout or settings format includes the enum, a round-trip test against a sample written before the rename would show whether old data still loads.